The business library the controllers depend on now uses the BeasBusiness namespaces. The backing database tables use the BEAS_ prefix. The ComplaintTypesController and its sibling controllers still refer to BriletroBusiness namespaces and BRILETRO_ table names. They need to point at the new names so the project compiles and concurrency checks target the right tables.

ComplaintTypesController imports BriletroBusiness.Models.ComplaintType, BriletroBusiness.Models.Permission and BriletroBusiness.Services.Repositories.Entities. Its Get and Put actions are decorated with OptimisticConcurrency("BRILETRO_RECLAMATION_MD_TYP"). Now that the business assembly exposes those types under BeasBusiness, the usings no longer resolve. The concurrency filter would also look up a table name that probably no longer exists. So I am changing the three usings to BeasBusiness and the table string to BEAS_RECLAMATION_MD_TYP. Only the prefix changes; the suffix stays exactly as it was.

I could add a namespace alias or a shared constant for the prefix. But every controller already passes the table name as a literal string, so a plain rename fits the existing pattern and keeps the scope small. The same rename applies to the other controllers: PeriodRules, AbsenceTypes, Personnel, MrpScenarios, Operations and AttendanceReports. Operations also has an Including table, BRILETRO_AG_WKZ(OperationCode), which must become BEAS_AG_WKZ(OperationCode). In AbsenceTypes and AttendanceReports I am also dropping the unused ValdaVex.Infrastructure.Attributes and AccessRule usings, since that namespace probably goes away. A repo-wide search for any leftover "Briletro"/"BRILETRO" is still needed. A test should confirm that GET on a complaint type returns a concurrency token and that a PUT with a stale token is rejected against the renamed table.